The dial controller in PanCtrl is hard to follow because several of its fields and locals have names that say nothing about what they hold. The index of the active touch is called `fint`, the screen-space centre is held in `temp`, and the sign of the rotation is held in `method`. Anyone changing the touch handling or the angle calculation has to work out these meanings from context each time. The names should describe their roles, and the dial should behave exactly as it does now.

The controller picks up a touch in Update, saves its index in the private field `fint` and its finger ID in `fId`, and turns touch positions into vectors relative to `panCenter`. In Start, the dial's world position goes through the UI camera into a Vector3 named `temp`, and its x and y are copied into `panCenter`. During rotation, the cross product of `sPoint` and `cPoint` decides whether an int called `method` is 1 or -1. That sign is multiplied by Vector2.Angle to get `nowAngle`, which is then added to `angle`. The logic is correct, but `fint`, `temp` and `method` hide what they mean, and "method" even suggests a function.

I'm renaming them to `touchIndex`, `centerScreenPoint` and `direction`. These are local renames with no change in behaviour. The sign test stays `> 0` with the else branch giving -1, so a zero cross product (collinear points) still yields -1 times a 0° or 180° angle, as before. I'm keeping the Chinese comments beside the renamed variables. I'm not touching `fId`, `cPoint` or `sPoint` here, although they could use clearer names later. `fint` is private, so no other class can use it directly, but I still need to search the rest of this class, beyond the spots I'm editing, for every read and write of it. Otherwise the rename won't compile.

A test should check that the results don't change. With the centre fixed, dragging from (10,0) to (10,10) relative to it should add +45° to `angle`, and the reverse drag should subtract 45°. The active touch should be tracked the same way while the finger moves.